The application is moving all of its database access from OLE DB to ODBC, but the startup database-update routine still opens its own OLE DB connection from the shared connection string. It also reads the DB_INFO version and last-update values through OLE DB. Once that connection string and the shared connection helper are ODBC-based, this routine no longer matches the rest of the code and probably cannot connect at all. Schema upgrades, version checks and last-update checks should work through ODBC exactly as they do now, so that installs keep upgrading correctly.

Today this helper builds an OleDbConnection directly from Constants.paraDbStrConn and passes it to DBUpdateHelper.GetDBVersion. That method reads DB_VERSION from DB_INFO with an OleDbDataAdapter and falls back to "0". If an upgrade is needed, the helper collects SQL commands into cmdList, including an UPDATE of DB_LASTUPDATETIME formatted as yyyy-MM-dd. It then runs them all in one OleDbTransaction on that connection inside a using block. GetDBLastUpdateTime follows the same pattern for the last-update value and defaults to today's date.

The rest of the project is switching to System.Data.Odbc. Elsewhere, DBHelper.getConnection is assigned to OdbcConnection, and adapters, commands, transactions and command builders all move to their Odbc counterparts. The shared connection string is therefore probably becoming an ODBC string, and an OleDbConnection built from it would fail or point at the wrong provider. This helper has to follow the same route.

I'm doing a straight type-for-type swap: OdbcConnection, OdbcTransaction, OdbcCommand and OdbcDataAdapter, with the namespace import changed. I'm not rewriting the helper against the provider-neutral DbConnection base classes or a provider factory. That would be a cleaner abstraction, but it would make this file differ in style from every other data-access file that is being converted the same direct way. It would also widen the change without any current need for runtime provider selection. The control flow stays as it is: the using block, BeginTransaction with comm.Transaction assigned before each command runs, and the "0" and today's-date fallbacks. ODBC, like OLE DB, wants commands enlisted in the open transaction, so that assignment remains necessary.

There are a few edge cases. This file builds its SQL with string.Format rather than parameters, so the positional "?" binding difference does not arise here. The plain SELECT, UPDATE and script statements read from the EasyDataDBUpdate file must still be accepted by whatever ODBC driver the connection string names. Any statement that relied on OLE DB provider quirks would surface at this point. The public signatures of GetDBVersion and GetDBLastUpdateTime change to take OdbcConnection, so every caller needs a look to make sure it passes an ODBC connection. The connection string constant itself also needs checking to confirm it is now in ODBC form.

A test should point the application at a database whose DB_VERSION is older than the update script. It should then confirm that the script's statements apply and that DB_VERSION and DB_LASTUPDATETIME are rewritten, with the date in yyyy-MM-dd form. A failing statement in the batch should roll back the whole transaction. With the DB_INFO row absent, GetDBVersion should return "0" and GetDBLastUpdateTime should return today's date.